Many source files, including the Tsaproxy models file, carry `using` directives for namespaces they never reference. This is most visible in generated controllers and service code. The clutter hides each file's real dependencies and adds analyzer noise. The unused imports should go, with no change in behaviour.

This models file in the Fenlalio.Receiver.Mvc.Tsaproxy.Models namespace imports `UIConfigurations`, `UIConfigurations.Enums`, `CommonLibrary.Localization` and `SOA.Enums` alongside the imports it actually needs. As far as I can tell, none of the types in the file come from those four namespaces. The same pattern shows up across the solution: Globalsearch service implementations, the generated LanguageManagement and TsaProviderTest controllers, Communications and Selfmonitoring contracts, and so on. It probably comes from generator templates that emit a broad fixed set of imports.

I'm trimming only the dead directives and leaving `System.Web`, `Extensions`, `MvcLib.Models`, `TreeModel`, `SOA` and the Tsaproxy contract imports untouched. Before dropping each one I need to check for extension methods or attributes that resolve only through it, because those break silently. The build is the test: every touched project has to compile without new errors. Where the generated files come from templates, the templates should probably be cleaned too, or the imports will come back on the next regeneration.